The sale-price lookup methods (detail, pick-up detail, and the customer-code query) wrap their string argument in an unnecessary object cast before falling back to an empty string. This makes otherwise simple parameter assignments look like they need special handling. Please clean up this noise here and in the sibling data-access classes that use the same pattern, without changing what any query sends to the database.

Right now each of these methods builds a SqlCommand, adds a VarChar parameter (@RP_NO or @RP_Cust_Code), and sets its Value to the incoming string cast to object and coalesced with string.Empty. Value is already typed as object, and a string coalesced with string.Empty is a string that converts implicitly, so the cast adds nothing. A null argument still becomes an empty string, and a non-null one passes through unchanged. The cast probably dates from a belief that ?? needs matching operand types, which it already has here. I'll drop the cast and keep the coalesce rather than switching to DBNull.Value. That switch would change the queries: callers passing null would match on NULL instead of on an empty RP_NO or RP_Cust_Code, so the rows returned would differ.

The same pattern shows up in the CsPort sale-price class, the sale-rule detail methods using AddWithValue, the express-track lookup, and the user-area query, so I'll fix them in the same pass. AddWithValue takes an object, so a plain string binds the same way. In the CIQ bill-list update, removing the cast from the DbType arguments still resolves to the same Add(string, object) overload. There is also a stray double semicolon and a redundant Convert.ToDecimal on a value that is already decimal. A test should check that a null argument produces an empty-string parameter value, that a non-null argument is passed through unchanged, and that the SqlDbType stays VarChar.